Opening the print window (Drukuj), for example from an order's "Historia napraw" or the print-to-PDF action, can fail because the form cannot find its own resources from Drukuj.resx. The window should open normally with its designer resources loaded, and the helper that sets the Windows default printer should keep working unchanged. This matters because printing and repair history are reached through this window.

The file currently starts with the static class myPrinters, which wraps winspool's SetDefaultPrinter and returns false on DllNotFoundException or EntryPointNotFoundException. Only after it comes the partial form class Drukuj. When the build embeds a .resx that belongs to a .cs file, it probably names the manifest resource after the first class declared in that file. Here that gives a name based on myPrinters, not Program.Drukuj, so Drukuj's resource manager looks for a resource that does not exist. The likely result is a missing-resource error as soon as the form initializes its components. Tests that now open Drukuj, reading dgvNaglowek from the history view or clicking btDoPdf_Click, should expose this.

The least intrusive fix is to move myPrinters below Drukuj in the same file. I keep its body exactly as it is and add a note to the summary explaining why it must stay after the form, so nobody moves it back. Moving it to its own file would work too, but the ordering rule is the real constraint, and the comment records it where it applies. Setting an explicit LogicalName in the project file is another option, but it touches build configuration for a one-class ordering problem. A test should open Drukuj and read its grid without an exception. Callers of myPrinters.SetDefaultPrinter need no change because the namespace and signature stay the same.